Two more devices need recognising. Device 0x0C45:0x7045 should map to bootloader 0x12CF:0xF00D, and 0x12CF:0x0475 to 0x12CF:0xF010, so they can be flashed. Also, when a device's HID attributes can't be read, enumeration must not act on stale or uninitialised VID/PID values.

During enumeration the code sets Attributes.Size and calls HidD_GetAttributes, but it ignores the return value. If the call fails, Attributes may hold partial data or values left from the previous device in the loop, and the VID/PID checks that follow run against them. I'll check the boolean result. On failure I reset Attributes to a fresh HIDD_ATTRIBUTES, so VID reads as 0. The existing filters then skip the device rather than misidentify it. That is simpler than adding a separate continue path. It also keeps the OpenCapabilities fill, which must run before the tests, in the same order.

In the VID/PID-to-bootloader mapping I'll add two branches in the same style as the others. 0x0C45:0x7045 gets BootVID 0x12CF and BootPID 0xF00D. 0x12CF:0x0475 gets BootPID 0xF010, the same target as 0x0480. A test should confirm that each pair returns true with the expected boot IDs, and that a failed attributes read leaves the device unmatched.